The field on components that records what they are attached to has an unclear name. Checks like "is this a free-standing component?" or "is this a label attached to a connector?" are hard to read and easy to get wrong. It should have a readable name that says what it means, and every place that relies on it should use it consistently. Behaviour should stay the same.

In this file the field `_f3602_` is used in three places. When a circuit's name and description are derived, components with `_f3602_ == null` and no `GroupParent` count as top level. If more than one qualifies, both the name and the description are cleared. The symbol-name fallback uses the same null check, plus an object type of Component and an extent above 20.0 in both width and height. The font-size pass uses `_f3602_ is FTConnector` to find component text boxes that hang off a connector, and sets their height to `ConnectorIDFontSize`. Each of these is really asking "what is this attached to?", so I am renaming the field to `_Attached` rather than adding an alias property. An alias would leave two names for one piece of state.

The rename has to reach every reference, or the build breaks. That includes the symbol-naming code elsewhere and the symbol-info export. The export currently tests `comp.Owner == null`, and I am switching it to the attachment check as well; that one still needs a look in case it changes which component gets written. Tests should confirm that the logic here is unchanged. A circuit with one unattached top-level component keeps its name, and a circuit with two ends up with an empty name and description. Labels attached to connectors get the configured font height, and unattached ones do not.